The knowledge-base script objects each refer to their host window under a different name. Some use a browser-style name, some reach it through a frame's control, and the question and type-editing code in this file uses names that are unclear. The same goes for the local-list helpers that remove a question and rename a knowledge type. Anyone following a callback back to the window, or working out what a helper call does, has to dig through the code. I want one consistent, readable name for the host window across these objects, and helper names that say what they do. Behaviour must not change.

Right now the nested callback classes in this file reach the host window through an unclear member: fkm.fkk.XjZmYAqdw4q, fko.XjZmYAqdw4q and fks.XjZmYAqdw4q. They cast it to Net.HtmlUI.WinFormium to drive the page, or they check IsHandleCreated and IsDisposed before calling BeginInvoke. On success, two helpers update the local copy of the data. fko.hiNmYqh64CK(id) drops a question on the worker thread. fks.LNHmY36kQRk(...) takes the parsed id field and the name field and renames a knowledge type. Neither name tells a reader any of this.

The sibling script objects have the same problem in a different form. One calls the window curBrowser. Another calls it browser. A third goes through _jsframe.Control for the handle checks and _frame.Browser for scripting. The list fields are also named inconsistently: newStudyList, list_question, list_type. So the need is purely about naming. Every one of these objects holds the same kind of thing, the hosting form with its Chromium browser, and they should all call it the same.

I'll give the host window one short name, frm, in every script object. I'll name the two helpers for what they do: RemoveQuestion and UpdateKnowledgeTypeName. In the sibling files, the list fields move to an m_List prefix. I considered adding forwarding properties under the new names and keeping the old members. I decided against it, because both names would stay alive and the confusion would only move. A plain rename keeps one name per thing. I'm leaving the other unclear helper calls in the type-update path as they are, since they aren't part of this naming pass.

Nothing in the logic should move. The cast to WinFormium, the handle-and-disposed guard before BeginInvoke, and the removal on the worker thread before the page is told all stay exactly as they are. So does the id parse that happens after the server has already saved. I'm only renaming, so I won't touch any of these behaviours here. One thing does need care. In the question-loading object, _frame.Browser becomes frm.Chromium.Browser, so I need to check that both reach the same browser instance there.

Beyond this file, the field declarations and the two method definitions have to be renamed wherever they live, along with every other reference, or the build breaks. A successful build is the main check. After that I want tests on behaviour. Deleting a question should remove it from the local list and show the result message. Renaming a type should update the local name. A result that arrives after the window has closed should still be dropped quietly.